The gun setup never tells the gun about two settings on the form: the joystick-movement tick and the hold-Dpad-Up-to-toggle-recoil tick. Ticking them, or being forced into joystick mode, changes nothing on the gun. Setting up a gun should pass both on, so that the gun moves as a joystick when asked and lets the player toggle recoil from the Dpad.

The setup opens the port and sends each form option as a five-byte command through SendCommand. Command 180, for example, turns hold-Dpad-Left calibration on with 1 and off with 0. Nothing is sent for chkEnableJoystick or chkToggleRecoil, so the gun keeps whatever state it had. Neither program names these commands. I'll use 181 for joystick movement and 182 for the Dpad Up recoil toggle, with byte 2 set to 1 for on and 0 for off, the same way RecoilPulseCommand is handled. I'll give them named constants with a comment saying the numbers are not known from the gun. That way they are easy to find and change if the firmware differs.

Joystick movement is on when the box is ticked or when joystickModeForce is set. The forced mode has to reach the gun too, not only the form's own reading. I'll send both commands next to the calibration command so they go out on every setup, which includes Stop and Start. The test should tick joystick in the config and check for frames 181 with byte 2 set to 1 and 182 with byte 2 set to 1. It should then untick joystick, press Stop and Start, and wait for a frame 181 with byte 2 set to 0.